The loops that give a record its copies of the achievements in Lib.Achievements use a one-letter loop variable, x. The same is true on the deserialization path, where missing achievements are backfilled for old builds. This makes the code harder to read, especially next to the lambda parameter a. I want clearer naming there, with no change in behaviour.

In this record class, three loops walk Lib.Achievements.Values with a variable named x. One sits in the constructor and one in the deserialization fallback where the Achievements entry is absent. In both, each achievement is deep-cloned with DeepCloneSerialization and added to Achievements. The third runs when Build < 5155. It checks whether any existing entry's ID matches, using an anonymous delegate with parameter a, and clones the achievement only if none does. Reading "a.ID == x.ID" means keeping track of which letter is the library achievement and which is the saved one. The fix is purely a rename to achievement in all three places, matching the descriptive names used in the party and poll loops elsewhere in the project.

I keep the delegate parameter a as it is. Renaming it as well would widen the edit without adding clarity. The new name must not clash with a or any other local in those scopes. Because the closure captures the loop variable, the rename must reach the captured use inside the delegate too. No behaviour changes, so existing tests of saving and loading records should pass untouched. A worthwhile check is that a record loaded from a build below 5155 still gains the missing achievements exactly once.